The fund request dialog fails in a few everyday situations. With a monthly configuration, building the default period crashes when the configured start or end day doesn't exist in the month involved, for example day 31 with a 30-day month. A request kind picked in an earlier attempt in the same dialog silently carries over into the next submission. Submitting with no as-at date set also crashes. The dialog should fall back to the whole-month period when the configured days don't fit next month, use only the kind selected now, and still submit when no as-at date is set.

For the monthly frequency ("M"), the current code builds FromDate from today's year and month with StartPeriod as the day, then calls AddMonths(1). That has two failure points. The constructor runs against the current month, so a StartPeriod of 31 throws whenever today falls in a shorter month, even if next month has 31 days. ToDate is then built in FromDate's month with EndPeriod, which throws when next month is too short. The comment already admits the DateTime constructor throws, but nothing guards against it. I will compute the first day of next month once and take its length from DateTime.DaysInMonth. The existing branch then runs only when both days are non-zero and neither exceeds that length. Otherwise the existing whole-month else branch handles it. Building FromDate directly in next month also removes the AddMonths clamping, so the period always lands on the exact configured day. I prefer this fallback to clamping the day to the month's end. The comment already names the whole-month default as the answer for unusable values, so bad day numbers keep one behaviour.

In the submit path, _fundRequestTypeId is only ever assigned when IsNOIItems or the other kind is selected. It is never cleared, so after one attempt with a kind chosen, a later attempt with none selected still sends that type. Because OwnersAsAtDate, and probably the intervessel dates, are passed only when the type id is null, the stale value also drops those dates. I will set the field to null at the start of each attempt, then let the checks assign it, and update the comment.

AsAtDate reads _asAtDate.Value, which throws when the user has cleared the as-at date. I will fall back to _initialAsAtDate. It probably holds the date the dialog opened with and looks non-nullable, but I still need to check its declaration so the fallback expression compiles and carries a sensible value. The DateTimeKind.Unspecified handling stays as it is.

Tests should cover these cases. A StartPeriod of 31 with a 31-day next month should give exactly that day, with no exception from a shorter current month. An EndPeriod beyond next month's length should give the whole-month default. A zero or null period should still give the default. Two consecutive submits, first with a kind selected and then with none, should send a null FRTypeId and include OwnersAsAtDate on the second. A null _asAtDate should submit using the initial date.